The attribute settings control's code is hard to read and maintain. Its initialization code casts controls to base types that should not be needed to set `Sorted` or `MaxLength`. It also uses a throwaway local name, `foo`, for the per-attribute level price lists it builds. The same casts and vague names repeat wherever the level price collection is read. I want this code cleaned up so its intent is obvious, with no change to what the control does at runtime.

During initialization, the control builds one level price list per attribute in `Exercise.AttributeListManager.Attributes`. Normal attributes get a copy of their `LevelPrices`. Other kinds get an empty list, so positions stay aligned with the grid rows. Each list goes into `m_colLevelPrices`. The local holding it is called `foo`, which says nothing, so I'm renaming it `levelPrices`. Nearby, `Sorted` is set through a `(ComboBox)` cast on `cboAttributeList`, and `MaxLength` through `(TextBoxBase)` casts on the two conditional-display BYO size fields. Those casts are noise if the controls expose the properties directly.

Dropping the casts is only safe if the controls don't hide `Sorted` or `MaxLength` with a `new` member. If they did, removing the cast would switch which member runs. I still need to check the custom control classes before relying on this. The same idea applies to `m_colLevelPrices`. Readers elsewhere cast each entry to `List<string>`, and those casts go away along with this cleanup. That only compiles and behaves the same if the collection is typed as a list of string lists, so its declaration probably has to be typed that way too. Copying with `Select(x => x).ToList()` stays as it is on purpose. The panel must edit a separate list, not the attribute's own `LevelPrices`, until the grid is saved.

The other files holding the same casts and vague locals get the same treatment, and I'm keeping the behavior identical there. A test should pin down three things. Non-normal attributes still get an empty entry at the matching index. Editing a price in the panel leaves the attribute's `LevelPrices` untouched until save. The height and width fields still reject input longer than 9 characters.